We want a test for the thrown-axe hit: hero 31006's skill throws an axe whose effect carries a trigger collider, and the enemy's damage number should show only when the axe's collider meets the enemy. The test lives with the component tests. It needs the instance battle scenario and its runner, which today only the instance tests can use.

InstanceTests holds two private static helpers. Scenario() parses assets/scenarios/instance.json from GameRun.Root. Run(scenario, then...) writes the scenario JSON to a temp file, plays the instance flow from the castle's 远征 NPC through block 10102 and troop selection into the battle, and deletes the temp file afterwards. The new axe test in ComponentTests needs exactly this flow, plus one change made before running: drop the second hero from the 13001 reply's hero_list and set the first hero's template_id to 31006. Copying the helpers or writing a second instance scenario file would duplicate the temp-file handling and the scenario. So I will make both methods internal and reuse them as they are. Their behaviour does not change.

Scenario() returns a fresh parse on every call, so editing the node in one test cannot leak into another. The test should wait for BattleMainView's mainPanel, let the battle run, dump the panel, and check that a BattleHUD shows a negative yellow_num.